The pen color index and pen width index attributes are written with a stray closing brace instead of a closing quote, so the gfx output is malformed. Reading an HTML pen width also breaks on machines whose culture uses a comma as the decimal separator. Both need fixing so canvas styles serialize and parse reliably.

PenColorIndexGfxString and PenWidthIndexGfxString build their attributes by opening a quote after the equals sign and then appending "}" where the closing quote belongs. Any consumer parsing these strings sees an unterminated attribute value. I close each with "\"" so they match the opening quote. I keep the short cast of the index enum as it is. A test should assert the exact output for a known index, for example pen-color-index="n" with a closing quote and no brace.

In the HTML parsing path, System.Convert.ToSingle(htmlPenWidth) uses the current culture. A value like "1.5" then misparses or throws under cultures with a comma separator. When it throws, the catch falls back instead of setting PenWidth and marking PenWidthIndex as SETTELED. I pass CultureInfo.InvariantCulture, since HTML style values use a dot. A test should parse a fractional width under a comma-decimal culture and check the result. I should probably also check whether the code that writes widths back out formats them invariantly.